Setting a theme as active has several problems. A brand-new theme that has never been saved can be activated even though there is no file behind it, so the active-theme setting points at nothing. Paths that use forward slashes give the wrong theme name. Other parts of the application are also not told when the active theme changes. All three should behave correctly.

SetAsActiveTheme saves first only when themeManager.IsModified is true. A theme created fresh and never written to disk probably isn't flagged as modified, so it goes straight to SetCurrentThemeAsActive with an empty ThemeFileName. The registry would then record a missing file. I'll also trigger the save path when ThemeFileName is "", and keep the existing canContinue flow so a failed or cancelled save still applies nothing. Inside the try block, after SetCurrentThemeAsActive succeeds, I'll call SendEvent_ActiveThemeNotification so listeners learn about the change. It goes before isCorrect is set, so a throw skips it. Other files probably need to define or handle that event, and I still need to check them.

GetNameFromFilename finds the folder boundary with LastIndexOf('\\') only. For a path like "C:/Themes/Blue.ath" it returns -1, so the name would come back with the folder still on it. Switching to LastIndexOfAny over both separators fixes that, and I'll update the doc comment to match. The existing limit stays: a name with no '.' after the last separator still makes Substring throw.

Tests should cover activating an unsaved new theme (it must prompt a save, and a cancelled save must not activate), and name extraction from a slash path. They should also check that the notification fires only on success.